The skills tab (issue 10) has no objects in the scene setup, so the skill manager cannot be tested. Nothing backs the available, default and equipped skill grids, the effect boxes of the details panel, the loadout preview entries or the loadout slot buttons, and the manager's references to them stay unset. Now that the skill slots, skill data, class data and loadouts are being filled in, the scene has to provide these pieces, numbered from 1 and in the counts the tab expects. Without them the skills tab cannot be shown, clicked or checked.

The scene setup already finds objects by name and fixes array lengths for other managers. For the banker it sets `downRates` to 5 and the mullet button arrays to 6. It does nothing for `SkillManager`. Its grid box transforms, effect boxes, loadout entries and loadout buttons are left empty, so any code that fills the grids or shows a skill's details probably fails on a null reference. The slot classes are only now getting real `AddSkill`, `ClearSkill` and `EmptySlot` bodies, so this is the point to give them objects to run on.

I will fetch the `SkillManager` component and assign each box from a named child: `AvailableSkillSlotsBox`, `UnequippableSkillSlotsBox` and `EquippedSkillSlotsBox`. Under them I will add 8 `SkillSlot`, 4 `SkillSlot` (the default skills) and 10 `EquippedSkillSlot` components, with names numbered from 1. The manager will most likely walk a box's children, so the slot components have to sit on those children. Otherwise the grids would come up empty. `skillEffectBox` is private, so I will set it by reflection instead of making it public only for the scene. I still need to check that `System.Reflection` is imported in this file. Each effect box gets an `Image` and a `TextMeshProUGUI`, on the guess that the details panel colours the box and writes text into it. That guess should be checked against how the manager reads those boxes. The public arrays `skillLoadoutEntry` (5, each with an `Image`) and `loadoutSlotButtons` (6, each with an `Image` and a `Button`) can be assigned directly.

The count of 5 loadout entries matches `SkillLoadout`, which always holds at least five ids because it pads the saved list with 0 up to five. The 10 equipped slots and 6 loadout buttons are what the tab's layout asks for. If the manager iterates with a different bound, the counts need a second look. The slot components' own references (`skillIcon`, the text fields, `unequipButton`, `GM`) are not wired here, so I need to check whether that happens elsewhere or whether tests set them.

A test should build the scene, then check that every box has the expected number of slot children and that the effect box array holds four entries. It should then load a hero's skills and confirm that the grids fill and that clicking a slot reaches `LoadSkillDetails` without null errors.